Two problems in the mixer main window. First, after switching to the narrow button-only view and back, the window does not return to the size it had before. It comes back at the narrow size, or at the bare minimum, instead of the size the user last chose with the frame panel visible. Second, when a command finishes, the display is refreshed from flash data read at that moment. Fast Linkage and other commands can end up showing stored flash values rather than what the modules just answered. The window should keep and restore its normal size, and the screen should show the modules' latest answers.

The resize handler stores the window size in FormSizeCtrlWidth and FormSizeCtrlHeight when the window is not maximized. Today it only does this when splitContainerMain.Panel1Collapsed is true, which means the frame panel is hidden and only the narrow button panel is visible. FormSizeHandle later uses those fields to restore the window when the frame panel is shown again. So the remembered size is exactly the narrow size the user wants to leave. I invert the condition so the size is stored only while the frame panel is shown, and I update the comment to match.

Inverting it exposes a second issue in FormSizeHandle. The two branches that show the frame panel set MinimumSize to 800×600 before they set Size or WindowState. Coming from the narrow view, the window is smaller than that, so raising the minimum grows it to the minimum first. That fires the resize handler while Panel1 is no longer collapsed, and the handler would now record the minimum as the normal size, overwriting the value about to be restored. I move the MinimumSize assignment after the Size or WindowState assignment in both branches. The narrow branch keeps its order, because there it has to lower the minimum before shrinking. Two edge cases need thought. In the maximized branch, WindowState is set before the minimum changes, which is fine. If the remembered size is itself below 800×600, raising the minimum afterwards still enlarges the window, and the handler would store that enlarged size. That is acceptable, since it is then a legitimate normal size. I also rewrite the summary comment so it explains why the order differs between branches.

On the device side, FormMixerMainCommandEnd calls DeviceCtrl.GetMixerModularFlashData before RefreshFromDevice, so every command that ends through it re-reads flash. In FastLinkage_Click that flash read comes after GetMixerModularSRAMData, so the flash contents probably overwrite the SRAM answers in the module data before they are shown. Other commands likewise lose whatever their modules answered. I remove the flash read from the common end routine and call it in FastLinkage_Click before the SRAM read. Fast Linkage still gets both reads, with SRAM last so its values win.

The alternative is to keep the read in the end routine and add a flag to skip it. That would leave the ordering problem in Fast Linkage and put a device query in a routine meant only to display results. I still need to check every caller of FormMixerMainCommandEnd. Any caller that quietly relied on the flash read to populate its view must now call GetMixerModularFlashData itself.

Tests should pin down several things. After switching narrow → full → narrow → full, the window returns to the size last set in full view, and the remembered fields never hold the narrow size or an accidental 800×600. Maximized mode survives these transitions. After Fast Linkage, the displayed values match the SRAM response. After other commands, the display reflects the modules' answers without a flash read being issued.